Searching a workbook finds text in cell values, but some places where the text also lives are not covered well. Pivot tables are not searched at all, so a user looking for a field name such as "Fruit" gets no hit pointing at the pivot. Defined names can also show up twice, once for the name and once for its formula, when both match. Searching should report pivot table names, their axis fields and field items, with a link to the pivot's top-left cell. Each defined name should give exactly one hit. Cell-only searches should still return only cells.

Right now the per-sheet loop hands drawings and tables to their own searchers. For XSSF sheets, tables are searched when the scope has PivotSlicerTable or TableCalcColumn. Nothing reads pivot table definitions, even though the scope kind has "Pivot" in its name. The defined-name search loops over the distinct pair of the name text and its refersTo formula and emits a hit for each one that matches. A name like KiwiRange pointing at 'Kiwi list'!$A$2:$A$3 matches "kiwi" in both strings, so the user gets two DefinedName results for one name.

For the names, I want one result per name. I take the name text if it matches and fall back to refersTo if it does not. For pivots, I add a SearchPivots pass behind ctx.Has(SearchContentKind.PivotSlicerTable). It reads each pivot's CT definition: the name, the location ref, and the row, column and page fields. The first cell of the location ref becomes the nav target. The pivot definition only stores field indexes, so I turn them into names through the cache definition's cacheFields. A pivot built in memory exposes GetPivotCacheDefinition directly. A pivot read back from a file probably reaches its cache only through its relations, so I fall back to the first XSSFPivotCacheDefinition in GetRelations. I could have folded this into SearchTables, but pivots have their own element kinds (name, field, item) and their own location handling. A separate method keeps that simpler. I also need to check the PivotElement enum and the pivot fields on SearchResult, since the test uses PivotElement.Field and PivotFieldName.

Edge cases: the definition or the cache can be missing. A field index can be out of range. A field can have an empty name, and that should be skipped. The same field index can appear on several axes, so I call Distinct on the indexes. Shared items may be absent. The name can also be null.

The test should build one sheet that has a cell match, a defined name, a data validation prompt, a header, a pivot over A1:B3 placed at E2, and a core Title property. With the scope narrowed to CellValue, only A2 and A3 should come back. With the full scope, "kiwi" should give exactly one hit each for DefinedName (sheet name, defined name, and nav A2), DataValidation (prompt text, nav B2), HeaderFooter (with the font code stripped), SheetName and DocumentProperty. Using Single there also pins the one-hit-per-name fix. Searching "fruit" should give a single Pivot hit with element Field, field name "Fruit" and nav E2. Because that runs after writing and reading the file, it exercises the relations fallback.